Today a disk forecast does not record whether it rests on enough measurement history, whether there are no measurements at all or too few or too short a span. Rules that warn about drives filling up need to know this. Without it, they cannot tell a real "safe" forecast from a placeholder, or report that the forecast cannot be measured yet.

DiskForecaster returns a DiskForecast early in two cases. One is when there are no points, with the text "ingen målinger endnu". The other is when the point count is below settings.MinimumSamples or the span is shorter than settings.MinimumHistoryDays, and there it builds the "for lidt historik…" message. Both early returns pass null and some zeros, which a consumer could mistake for a calm forecast. The new DiskForecastRule filters on f.EnoughHistory and reports NotMeasurable when no forecast has it. So the record needs an explicit flag, not a guess from a null date or a zero count.

I mark both early returns with EnoughHistory: false, named for readability. The full-forecast path at the end probably has to set it true. The DiskForecast record itself also needs the new member, and I still have to check that. Tests should check three things: zero points gives false, history below either threshold gives false, and a sufficient history gives true.